The manipulator handles in the layout editor no longer find the layer's drawing container. Layer visuals are now tagged "CocktailVisualObject", not "LayerContainer", so the lookup fails. Subclasses also need a way to re-lay-out their handles in place and to re-measure when handles reach past the box.

Right now `FindLayerContainer` walks up the visual tree from a manipulator view. It returns the first `FrameworkElement` whose `Tag` equals "LayerContainer". The editor side now tags its visual root "CocktailVisualObject": `GetSceneView` matches on that tag too, so the two lookups should agree on one tag. If the old string stays, the walk climbs to the root and probably finds nothing, so the handles lose their reference frame. I am only changing the string compared against, not the recursion itself.

Derived views also need two small hooks, and I am making both `protected`. `UpdateAnchorLayoutTransforms` covers the case where no new transform has to be applied, so it only calls `InvalidateArrange`. `InvalidateControlBoxMarginOverhang` calls `InvalidateMeasure`, so handles that extend beyond the box are counted in the measured size. Any other places that still compare against "LayerContainer" or "SceneView" need a look. A test should check that a manipulator finds its ancestor tagged "CocktailVisualObject".